Replacing a library or dependent file in the Advanced Math library manager can silently lose the existing entry. When the user confirms overwriting an assembly or dependency that is already listed, the old entry disappears from the list before the copy happens. If the copy then fails, the user sees "could not be imported" and the old entry is missing, even though its file was never replaced. A file that is locked or in use can also make an import or delete fail outright instead of being reported. After a failed replace, the list should still show what is on disk, and locked files should fail cleanly.

Today, when an assembly is added, the code walks m_libraryView.Items looking for an entry with the same file. If the user answers Yes to replace it, that item is removed from the view right away and the loop breaks. The copy into the application data directory runs afterwards, inside a try. If the copy does not succeed, the else branch shows "This assembly could not be imported", but nothing puts the removed item back. The view then no longer matches the files on disk. The dependency path with m_dependencyView has the same shape and the same flaw.

I want to remember which item was taken out, so I'm adding a local removedItem set next to the Remove call in each loop. On the failure branch I add it back to its view before showing the message. Another option is to delay the removal until after the copy succeeds, but the existing comment explains that Remove is followed immediately by break so the loop doesn't keep enumerating a changed collection. Moving the removal would mean restructuring that loop, and the success path probably expects the old item to be gone already. Putting the item back on failure is the smaller change. The re-added item goes to the end of the list rather than its old position. The WPF counterpart restores the existing entry in its Libraries and Dependencies collections the same way, so the two frontends stay consistent.

The second problem is the exception handling around File.Copy and around the delete with File.Delete. The handlers cover UnauthorizedAccessException and NotSupportedException, but not IOException, which is what a file locked by another process raises. I'm adding an IOException catch to both copy blocks and both delete blocks. In the copy blocks it behaves like the other catches: the flag stays false, so the normal "could not be imported" path runs and now also restores the item. In the delete blocks the catch is empty like its neighbours, and the flag is left unset. The WPF side shows a message and returns false for this case. What the WinForms caller does when the flag is false still needs a look.

A test should start with an existing library entry, make the copy fail by holding the target file open, confirm the replace, and check that the entry is still in m_libraryView and the error message appears. The same test should cover m_dependencyView. A delete of a locked file should leave m_librariesChanged unset and not crash.